The GUID list class in NORNERIO.ZalveLia.BaseClasses calls the shared GUID helpers (FormatGUID_Std, GUID_Empty, NZ, FormatGUID) by the bare name clsGlobalFunctions. Within that namespace the bare name is no longer reliable: other classes in the solution are being moved to name NORNERIO.Standard.Components explicitly, and this class should match so the build stays unambiguous. The class must keep its present behaviour. That covers normalising GUIDs, skipping empty or NULL ones, detecting duplicates, and building the DataTable filter and SQL IN chunks. Only how it reaches the helpers should become explicit.

This class keeps a private list _GUIDs of normalised GUID strings and caches two query lists, _Querys and _QuerysForDataTable. Contains, Add, AddWithoutCheck, Remove and the DataTable loader all send their input through clsGlobalFunctions.FormatGUID_Std before they compare or store it. Empty values are filtered with GUID_Empty. When rows come from a table, NULLs pass through NZ(row(0), "") first, so they turn into "" and are skipped. The query builders wrap each GUID either in Convert('...','System.Guid') with the braces stripped, or in FormatGUID against _App.Database.OLEDBConnection. A chunk is flushed once the builder goes past MaxQueryLength or the last item is reached.

All of these call the bare identifier clsGlobalFunctions. The file sits in Global.NORNERIO.ZalveLia.BaseClasses. Its meaning there depends on the imports in effect and on whatever else named clsGlobalFunctions is reachable from that namespace. Across the solution, classes such as clsOrt and clsBirdBaseBeobachtungen are switching to an explicit Standard.Components prefix. That suggests the bare name is, or is about to become, ambiguous or wrongly resolved. I still need to confirm which other type causes the clash. Until then I want this file pinned to the helpers it has always meant to call.

I'm spelling out the full NORNERIO.Standard.Components.clsGlobalFunctions rather than the shorter Standard.Components form the other files use. From inside NORNERIO.ZalveLia.BaseClasses, a relative Standard would be looked up through the enclosing namespaces first. That probably still lands on NORNERIO.Standard, but the full path leaves no doubt. An Imports alias would give shorter lines, but it adds a new name readers have to look up, and it doesn't match how the neighbouring files handle the same issue. Writing Global.NORNERIO... would also work; the NORNERIO root is enough unless a nested NORNERIO appears, which I have no reason to expect.

No behaviour should change, so the edge cases are the existing ones, and they must survive exactly as they are. AddWithoutCheck still returns True for an empty GUID without adding anything. Add and Remove exit early on empty input. Remove also exits early when the GUID is missing, and Add when it is already present. The table loader still de-duplicates with DefaultView.ToTable(True, ...) and with its own Contains check. The DataTable query still strips "{" and "}" after formatting. I will keep every call's arguments identical, including the four-argument FormatGUID(Item(i), connection, ",", True), so that only the qualifier changes.

Every remaining bare clsGlobalFunctions reference in this file has to be found, not only the obvious ones. A single leftover would leave the file mixing two resolutions or break the build if the name turns ambiguous. The other classes in the solution get the same treatment separately. The new clsUser still uses the bare name with an Imports of NORNERIO.Standard.Components, and it probably needs a look once the source of the conflict is clear.

A test should lock in the behaviour, not the spelling. Contains should be true for a GUID added in one format and queried in another, such as with and without braces. Adding an empty GUID, or loading a table that contains a NULL, should leave the count unchanged. Duplicates across Add and the table loader should appear only once. The generated DataTable filter strings should contain Convert('...','System.Guid') without braces. Both query lists should split into chunks at MaxQueryLength and include the final item.